IDocument now inherits page-collection, image-item and naming members from several base interfaces, so plain `.Count` on a document is ambiguous and the code no longer compiles. The Page.Identified.Before script still needs the document's page count, or 0 when there is no current document.

Before the Page.Identified.Before script is invoked, its event argument is built with a page count. That count is `currentScanDocument.Count`, or 0 when `currentScanDocument` is null. IDocument probably now takes `Count` from more than one base interface: both the page collection and `ICompositeImageItem` seem to declare it. So the compiler cannot resolve the call here, and it fails the same way at many other call sites. I cast to `System.Collections.Generic.ICollection<Page>` and read `Count` there. That keeps the meaning "number of pages". I do not use the composite image count, which may not match the page count. I also keep the interface as it is rather than adding a new unambiguous member, because the other call sites are being fixed the same way.

The null check stays, so a missing document still gives 0. The fully qualified name avoids relying on a `using` directive in this file. A test should check that the script's event gets the real page count for a loaded document and 0 when none is loaded, and that `Cancel` and `Xml` still come back into args.